Saving and loading a user configuration does nothing today. SaveConfig writes no file, and LoadConfig leaves the object unchanged. Users need to save their module and pairing setup to a file and load it back later, so a station's configuration outlives the session.

UserConfig.SaveConfig and LoadConfig have empty bodies. I plan to serialize the whole UserConfig with XmlSerializer and read it back through FileManagement.ReadFromXmlFile, which already reads the probe and device files. That makes Device and its Register types part of the serialized graph, and some of their members will not round-trip. IPAddress is a computed read-only view over the config for the current Mode. dataType returns a System.Type. OwnerDevice is a back-reference to the owning Device, so it forms a cycle that XmlSerializer cannot handle. I am marking all three with XmlIgnore. Adding XmlIgnore to SerialPorts is also needed, because NonSerialized only affects binary serialization.

While I am in Register, ResetEvent should actually detach its handlers by setting ValueChanged to null. Otherwise subscribers linger across reloads and clones. After a load, OwnerDevice will be unset, so whatever rebuilds devices probably has to restore it. That still needs a look. A test should round-trip a saved config and check that the modules, the pairings and the OwnerDevice links survive the load.